The surgery-scene tests repeat the same sequence in Level2Tests and Level3To5Tests: place the first tool on its detector, wait, confirm the next tool stays locked, then confirm it unlocks while the first tool returns to its tray. Keeping two copies in step is error-prone. I want that check defined once and shared by both test classes.

Today Level2Tests and Level3To5Tests each carry the same six steps inline. They Put tool1 at -1200 and run the engine 3.5 s, then assert the follow-on tool is not Draggable. They run another 1.6 s and assert that tool is Draggable and that manager.ToolsPoint[1] is active. Last, they assert tool1 is back at local position (-1200, -900). The only difference is the follow-on tool: marker in level 2, tool2 in levels 3 to 5. If the timing or the tray coordinates ever change, both copies must be edited in the same way.

Both classes already derive from SurgeryScene, which holds Put, Drag and Draggable. So the natural home is a protected helper on SurgeryScene that takes the first tool and the next tool. It should be an instance method, not static like Draggable, because it reads manager. The timings, the -1200 drop and the tray position stay exactly as they are, so the tests assert the same things as before. The doc comment should state the roughly 4 s hand-off the two waits bracket. The rest of each test goes on from the same state.